Searching for professionals by type is inconsistent. The list of all professionals, a single professional's detail, and the search by type each hold their own copy of the data, and those copies label the same person differently. Kim Vale appears as "HVAC" in one, "HVAC Tech" in another and "HVAC Contractor" in the third, so a type seen on the site can fail to find that person. Some locations are also misspelled, such as "Los Angelas,CA". All three places should give each professional the same type, and searching by that type and a correct location should find them.

ProfessionalManager keeps three separate hard-coded lists, in GetManualProfessionals, GetAManualProfessional and GetProfessionalByType, and their type strings have drifted apart. Number 4 is "HVAC" in the full list, "HVAC Tech" in the detail list and "HVAC Contractor" in the by-type list. Number 6 is plain "Flooring" in the full list. So a type read off the listing doesn't match what the search compares against. Locations are off as well: "Los Angelas,CA" appears in at least two of the lists.

Merging the three lists into one shared source would be the cleaner fix. For now I'll keep the separate lists and make their values agree: "HVAC Tech" and "Flooring Contractor" everywhere, "Los Angeles,CA", and "Dallas,Tx" for Max Ford. "Dallas,Tx" is the spelling the checkout test already posts. The comments that describe the lists as differing need rewriting to say the type strings must stay the same across all three. Search is exact-string, so "HVAC" alone will still find nothing.

The website test should search "HVAC Tech" in Los Angeles and "Flooring Contractor" in Dallas and find Kim Vale and Max Ford. It should also loop over every entry from GetManualProfessionals and check two things: the detail lookup returns the same type, and GetProfessionalByType returns that professional's number. That catches any future drift between the lists. The test project needs usings for the managers and the DTOs.